The receipt code in the `CYVIVO.WMS.Receipt` namespace has piled up `using` directives for namespaces it no longer references, such as drafts, dispatch rules, labels, id generators and region management. The imports should list only what the code actually uses. That makes dependencies easier to read and cuts noise when related receipt files change.

This file opens with a long block of `using` directives. Several of them look unused: `CYVIVO.Core.DispatchRule`, `CYVIVO.Domain.Draft`, `CYVIVO.Drafts`, `CYVIVO.Labels.Core`, `CYVIVO.Packages.Labels`, `evsanex.Infrastructure`, `CYVIVO.Domain.IdGenerators`, `CYVIVO.Exceptions` and `CYVIVO.Operations.RegionManagement`. Sibling receipt files are being trimmed the same way, so I want this one to match. I'll delete only those directives. The ones still needed stay, including `CYVIVO.Core.Labels`, `CYVIVO.WMS.Labels`, `CYVIVO.WMS.Shipment` and `CYVIVO.Services`, and nothing in the namespace body changes.

The main risk is a type or extension method that resolves only through one of the namespaces I drop. Extension methods are the easy ones to miss, since no type name points back to the import. The label namespaces matter most here, because `CYVIVO.Core.Labels` stays while `CYVIVO.Labels.Core` goes. A full build is the real check: if it compiles with no new errors and no changed overload resolution, the cleanup holds. No behaviour should change, so no new test is needed. Existing receipt tests should still pass.